Across the style cache helpers, and in several related style service and helper classes, almost every method stores its expression in a local called `result` (sometimes `returnValue`) and returns that local on the next line. This adds noise, makes short pure functions look longer than they are, and is inconsistent with the expression style the rest of the code aims for. I'd like these methods to return their expressions directly. Behaviour, signatures, attributes such as `[NoReturnTrace]`/`[NoTrace]`, and the existing explanatory comments must all stay exactly as they are.

Nearly every method in this static helper class builds a value, assigns it to `var result`, and returns it on the next line. Examples are `StyleAlreadyExists`, `StyleDoesNotExist`, the `Fold` over `styleEvents`, both `Process` overloads, the three `GetStyle` overloads, `GetAvailableStyles` and `GetUnavailableStyles`, both branches of the built-in style listing, and the add, remove, replace and update helpers. The local is never read twice, changed, or inspected before it is returned. It is just an extra line. The same pattern shows up in the service that wraps `currentCache`, in the import and style-id helpers where it is called `returnValue`, and in a few other places. I want one consistent cleanup rather than a partial one.

The fix is mechanical. Each `var result = <expr>; return result;` becomes `return <expr>;`, including the multi-line LINQ chains and the conditional expressions. I considered expression-bodied members (`=>`), since some helpers in the codebase already use that form, such as `styleIdFromFile`. Several of these methods carry comments inside the body that explain semantics. Examples are the fold stopping at the first Left, `RemoveStyle` never failing, a replace being able to move a style to a new id, and only the highest edition per name being kept. Those comments are worth more than the saved braces. Keeping block bodies with a direct `return` leaves each comment where it is. It also keeps the `if/else` in the built-in style listing readable, since each branch simply returns.

I have to be careful that nothing changes in meaning. The explicit casts to `Either<Failure, StyleCache>` must stay. In `AddStyle` the conditional needs the cast on the `Left` branch so both arms share a type. In `RemoveStyle` and `ReplaceStyle` the cast is now applied directly in the return, which is equivalent to assigning to `var` and returning it. The `Match` in the update path already yields `Either<Failure, StyleCache>` on both arms. `[NoReturnTrace]` and `[NoTrace]` attach to the method and its parameters, not to the local. Probably whatever tracing reads them keys off the method's return value, so dropping the local should not affect it. That is still worth a quick check in the tracing tool. Locals that are genuinely used stay as they are: `styleId` in `Process`, `styles` in `ReplaceStyle`, `styleToRemove` in the update path, and `builtInStyles` in the listing.

Evaluation order is the same in every case. The expression runs exactly once and immediately, as before, and there are no side effects between the assignment and the return that could be reordered. Lazy LINQ pipelines end in `Freeze()` or in the `Lst<StyleId>` constructor, so they are materialised before returning, just as they were. `Fold`/`FoldUntil` short-circuit semantics and the `Left` propagation through `Bind` are untouched.

The other files get the same treatment. This covers the service's `GetBuiltInStyles`, `GetStyle`, `ProcessCommand(s)`, `ProcessCache` and `RebuildCache`, the folder import and `ImportAndAddStyle`, the style-id creation helpers, `FindFixUndoResult`, and the never-find `AddOrUpdate` wrapper. In query-expression methods the stray blank line before the old `return` also goes. The comments stay put even where they describe odd behaviour, such as the "Normal" prefix note. This change is about form only and should not silently alter or fix anything.

No new tests are needed because behaviour should not move. The existing tests around the cache should still pass unchanged. These cover duplicate-add failures, deleting a missing style, the fold stopping at the first failure, replace moving ids, update requiring an existing id, and edition filtering in the built-in list. A build with warnings treated seriously should confirm the casts still type-check and that no unused-variable or unreachable-code warnings appear.